When a player returns to a fishing spot they have visited before, the first-visit dialog is skipped and the cast starts right away. The close action meant for that skipped dialog, though, stays pending. When the next dialog closes, for example an in-game tutorial lesson page, the cast starts a second time. Closing a later dialog should leave the fishing state alone.

Today ShowDialog_FirstStage just calls Show_FirstStage on the dialog. On a repeat visit that call has no dialog to show, so the cast begins immediately. The hide callbacks that were set up to start the cast when this dialog closed are never used or cleared: the view's ActHide and the dialog's m_delHide. They probably still fire on whatever dialog closes next. So a tutorial page opened through Show_Tutorial(DIALOG_MODE.Tut_InGame) restarts the cast when it is dismissed.

I'll handle this in ShowDialog_FirstStage itself. After Show_FirstStage, if FishingManager.eFishingState is already CASTING, the cast has begun, so I null both ActHide and m_delHide. I could instead change Show_FirstStage not to register the callbacks at all, but I'd have to check how those callbacks get assigned. Checking the state right here is local and easy to follow.

The test should enter a spot, go back to UI_Main, and enter again. Then it opens a Tut_InGame tutorial and runs a few frames. It should assert the state is still CASTING, meaning the cast was not started again.